When saving a document with "EvrakKayitCariSifresiSor" turned on, the user is asked for the customer password. After the correct password is entered, the save goes ahead right away and skips the checks that normally run after the password step, such as the warehouse-transfer checks. A confirmed password should continue the normal save flow so that all the usual validations still apply.

Right now B_evrak_kaydet_Clicked checks the "EvrakKayitCariSifresiSor" user parameter. If it is set, it opens the CariSifreGirisi popup and returns. When the popup reports success, Sifregirisiview_OnComplated shows the loading dialog and calls EvrakKayitOncesi directly on a background task. Everything the click handler does after the password block is bypassed, including the DepolarArasiSevk / DepolarArasiSevkiyat handling. The fix is for the success path to resume the handler itself. I will store a private field marking that the password was confirmed, then call B_evrak_kaydet_Clicked(null, EventArgs.Empty) again. The password condition gains a check on that field so the popup does not reopen in a loop. Copying the remaining checks into the callback would duplicate logic and drift out of sync, so re-entering the handler is simpler.

The field has to be cleared as soon as the password block is passed, whether or not the outer condition applied. That way a later save asks for the password again. I still need to confirm two things. First, that no early return earlier in the handler can leave the field set to true. Second, that the handler never uses its sender argument, since it will now get null. The loading dialog and EvrakKayitOncesi should now start from the end of the handler, as in a normal save. A test should show that a confirmed password still runs the transfer checks, and that the next save prompts again.